Online play should stay locked until the player's best score goes above the online threshold. Today a player whose best score exactly equals the minimum gets online unlocked. At that score, turning on the multiplayer toggle should show the "wait for online" popup, keep single-player, and leave the toggle usable.

In MainMenuController, the branch that opens the WaitForOnline popup and calls SetOnlineStatus(false) runs only when ScoreManager.instance.Highscore is strictly less than Values.instance.MinimumScoreForOnline. A highscore equal to the minimum skips it. I want the lock to hold up to and including the minimum, so I'll make that comparison inclusive rather than raise the threshold value, which would change what the number means everywhere else it is used. Scores below the minimum, including a fresh player, still take the locked branch.

The existing OnlineTests case only checks the below-minimum path and never sets a score, so I'll rework it to cover the boundary. It will set LastScore to exactly MinimumScoreForOnline before calling Launch, since that is probably what feeds Highscore, and the menu needs to read it at startup. The test then toggles multiplayer on and checks four things: the WaitForOnline popup is open, the toggle is back off, it is still interactable so the player can try again later, and the GameType is still Single.